Playing a sound effect whose name doesn't exist can leave a null entry in the sound effect manager's playing list. Fading sound effects out or in afterwards then has to cope with that null. An unknown effect name should play nothing and list nothing. Afterwards, fading should keep working without errors.

Today, when Pop finds no object for the name, Play in AudioManagement still adds the result to PlayingAudioList. AddToAudioPlayingList only skips duplicates, so the null goes in. The doc comment even admits this and says DoReset removes such entries later. Until a reset happens, anything that walks PlayingAudioList sees the null. SoundFxFadeOut and SoundFxFadeIn are probably among those. I could make each consumer skip nulls, but it is cleaner to stop the null at the point of entry. So I'll have AddToAudioPlayingList skip null as well as duplicates, and update both doc comments to match. That way every caller gets the guard, not only Play.

In the test I'll extend the unknown-music case rather than add a new one. After the music call, I'll play an unknown effect with Audio_PlaySoundFx("NOPE", 0, 1). Then I'll call SoundFxFadeOut(null, 1) and SoundFxFadeIn(null, 1), and check three things: no exceptions, PlayingAudioList is empty, and the existing music assertions still hold. I'll rename the test so it covers both cases.